On several entities, assigning a related object whose key differs from the current one, such as a purchase invoice, item or item unit, leaves the navigation property reading null, while the key field does take the new id. Code that sets the reference and then reads it back gets null. After assignment, both the reference and the key should hold the new object's values.

Each association setter stores the new reference in `_entityData`, raises its change notification, and then copies the key through the key property's setter: `PurchaseInvoiceId`, `ItemId` plus `CompanyId`, or `UnitId` from `ItemUnitId`. The key setter clears the stored reference whenever the id differs. So the object just assigned is wiped, and the entity ends up with the new id and a null reference. The existing comment even records this. When the id already matches, nothing is cleared, which is why the bug only shows when switching to a different related object.

I will leave the key setters alone, because their clearing is correct when someone sets an id directly. Reordering the setter would move the change notification. The smaller fix is to write `_entityData` again after the keys are copied. For `ST_Item` the write has to come after both `ItemId` and `CompanyId`. In the invoice and unit setters the rewrite can also run when the value is null, which just stores null again, and null still leaves the keys untouched. The other entity classes with the same pattern need the same fix.

Tests should assign a related object with a different key and check that both the property and the key hold the new values. They should also cover the composite item key and the `ItemUnitId`-to-`UnitId` mapping.